On the certificate training pages, both certificate tables show the wrong gender for every person: men come out as women and women as men. The tables should read the stored gender code the same way the rest of the system does, so each row shows the correct gender.

Both places that build table rows from the certificate data read dr["性别"]. They print 男士 when the value is "0" and otherwise fall to the other branch. The first is the loop that fills htmlStr_ and the second is the loop that fills htmlStr1. The stored data probably uses "1" for male, so the mapping is backwards. I change the comparison to "1" in both loops and leave the rest of the row markup alone.

Flipping the else branch text instead would also swap the labels, but it would still treat any unexpected value, like an empty field, as male. Comparing against "1" keeps the else branch as the fallback. I still need to check that the other branch labels women the way I expect. I also need to confirm that other pages and the data entry form use the same code so nothing else ends up inverted. A test should render one row with "1" and one with "0" in each table and check the labels.